Calls that go through the general JSON-RPC helper in ServerFactory treat every server error the same way. When the user key is no longer valid, the user gets a bare InteractionApiException instead of being told that the session is over. The core-module-objects request already explains this case properly: either the server was updated, or someone logged in from another device. That handling lives only in its own copy of the send code. All integration API calls should post, check and report errors the same way, so that an ended session gives the user the same clear message whichever call hits it.

Today the generic method in ServerFactory builds a CommonRequest, posts it to handlers/IntegrationApi/JsonRpc.ashx through SimpleRequest and checks the reply itself. A missing response gives "Нет ответа сервера" and a non-OK status gives "Некорректный статус ответа сервера" plus the code. Otherwise the body is deserialized into CommonResponse<TOut>, the first error (if any) becomes an InteractionApiException, and obj.Result is returned. The core-module-objects request in the V100 Core namespace does the same round trip with its own code. There, ErrorCodes.InvalidUserKey is singled out: the current user is loaded through UserItemsFactory, property 10 is cast to UIDProperty and compared with Config.RestoreGuidString, and one of two Russian messages is thrown.

So the cause is duplication. The good handling exists only in one caller, and every other caller of the generic helper misses it. I want one public static Send<TOut, TIn>(CommonRequest<TIn>) in ServerFactory that returns the whole CommonResponse<TOut>. The generic method then becomes a thin wrapper that returns Send(...).Result. The core caller just returns Send's result, since it needs the whole response and not only Result. I could instead teach the generic method about InvalidUserKey and leave the core copy alone. That keeps two diverging send paths, so I take the core version's body as the shared one. Moving it pulls in the DRADELIN.Base.Users using here. In the other file the SimpleHttp, Newtonsoft, Json utils, Users and System.Net usings are no longer needed.

Taking the core body as it stands changes the wording for the generic path. A null response now says "Ответ от севера не получен" instead of "Нет ответа сервера". The generic path also gains the two session messages in place of InteractionApiException for InvalidUserKey. Other error codes still become InteractionApiException with the code, message and exception. I probably need to check whether any caller matches on the old message text or catches InteractionApiException to spot an invalid key.

On edge cases, only the first error is acted on, as before. The restore check depends on property 10 being a UIDProperty with a value, and on CurrentUserId pointing at a loadable user. Those are assumptions carried over unchanged from the core code. If deserialization yields null and there are no errors, the wrapper's .Result dereference fails just as obj.Result did before. That is worth a look, but it is not new. The doc comment should describe the throwing behaviour without promising more than the code does.

Tests should pin down five cases. A successful reply returns Result through the wrapper and the full response through Send. A non-OK status throws with the status in the message. A missing response throws the no-answer message. A generic error code throws InteractionApiException with the same code and message. InvalidUserKey throws the server-updated message when property 10 matches the restore GUID, and the other-device message when it does not. The core-module-objects request should behave exactly as it did.